The plugin callbacks in XBook.Plugin send their status to the JavaScript side as bare numbers: 1 for success and 9 for errors. These numbers are repeated in every callbackSuccess and callbackError call across several plugin files. Nothing says what the numbers mean. Changing or checking them means hunting through format strings, and the error code in one place can drift from the others. The callbacks should show their intent in the code itself: success marked as OK, failures as not-found errors. The JavaScript side must keep receiving the values it gets today.

In this file every callback is built with string.Format into a window.cordova.callbackSuccess or callbackError script, and the status argument is a literal. There are two success paths, the bookNumber result and the "内容" + id result, and both pass 1. There are two error paths, the "源数据库丢失" branch and the fallback after argument checking, and both pass 9. The other plugin files follow the same pattern. Their success paths use 1, including the keepCallback:true progress update in the download code, and their many error paths use 9. The cause is simply that no named status exists at these call sites.

I'll swap each literal for a named member: Result.OK where 1 is passed today and Result.NOT_FOUND_ERR where 9 is passed. That keeps the sites uniform and greppable. I'm not introducing a helper that wraps the whole TryEval call. That would be a bigger refactor, touching the context Enter/Exit handling inside the dispatcher lambdas, and it isn't needed to fix the readability problem. I'm also not trying to pick more precise error codes per branch, such as "已存在" or "解压失败". Those paths all send 9 today, and changing that would change what the JavaScript side sees.

The one real risk is formatting. string.Format calls ToString on the argument, and if Result is an enum that would print the member name, not the number. The JavaScript would then get status:OK, which is an undefined identifier. I need to confirm that Result's members format as 1 and 9. Either they are integer constants, or the call sites need an explicit cast. A test should evaluate one success and one error callback and assert that the emitted script still contains status:1 and status:9 respectively.